Upgrading styles in the database fails, or stores the wrong text, when a style's text contains an apostrophe. Today only grid styles have their quotes handled; every other style type goes into the insert or update with its text as is, so any apostrophe in it breaks the statement and the upgrade of that style stops. Style text of any type should be written exactly as it is, apostrophes included, on both Compact Edition and full SQL Server. When a write does fail, the error should still be recorded against the style upgrade.

Right now Upgrade_Style builds one SQL string by hand for both the UPDATE and the INSERT into OA_Styles. TableName and Description go through EscapeSqlText. The Style column is handled differently. When StyleType is VELVETRO.StyleTypeENUM.GridStyle, its text has single quotes doubled. For any other type the raw value goes straight between N' and '. The string is then handed to MyORIS_Tools.RunSQLCommand, and ErrorAnalizer decides whether the call failed.

The fault is in that branch. A style of any non-grid type that contains an apostrophe ends its string literal early, and the statement fails. The style text is also the largest and least predictable of these fields, so getting its quoting right for each type is fragile. I would rather the text never be written into the SQL at all.

The code points to one easy fix: drop the StyleType test and run Style through EscapeSqlText like the other fields. I am choosing to pass the style text as a parameter, @Value, typed as SqlDbType.NText. A parameter carries the exact text with no escaping rules to get right, and NText suits style text that can be long. RunSQLCommand takes only a command string, connections, a timeout, a boolean flag and transactions. It probably has no way to take parameters, so I build the command myself. That means two branches, chosen by ActiveDatabase.isDBCompactEdition. One uses a SqlCeCommand on DBCeConnection with oCeTrans. The other uses a SqlCommand on DBConnection with oTrans. Both stay inside the same transaction the rest of the upgrade uses. The StyleType check goes away, since every type now follows the same path.

Because the command no longer goes through RunSQLCommand, ErrorAnalizer no longer sees its failures. I catch SqlCeException or SqlException instead. In the catch I call ActiveDatabase.ErrorAdd with the first error message, the command text, and "Upgrade_Style" as the location, then return false, so callers still get false on failure. The other columns keep their inline escaping. Only Style moves to the parameter, and it no longer needs the N'…' wrapper.

There is one edge case: a DBNull Style. The old concatenation turned it into an empty literal, so an empty string was stored. The parameter will pass NULL instead, so I still need to check whether that column allows NULL. I also need to check that this file already imports the SQL Server CE and SqlClient namespaces and System.Data for SqlDbType, since it may not have used these types directly before.

A test should insert and update a non-grid style whose text contains apostrophes, on both Compact Edition and full SQL Server, and read back exactly the same text. It should do the same for a grid style, to confirm its quotes are no longer doubled by hand and are stored once, not twice. Finally, it should force a failing statement, for example one that breaks a constraint, and confirm that Upgrade_Style returns false and the error is recorded.